There is leftover noise in the Freddy flash and spark code. One null check on the spark particle system tests the same condition twice. The flash coroutine also keeps a local alias for the snapshot list that adds nothing. Nothing is broken, but the clutter makes the material snapshot-and-restore logic harder to read and review. It should be tidied without changing behaviour.

The spark path reads the particle system from `_freddySparkParticlesField` and then checks `sparks != null && sparks != null`. The second clause is identical to the first, so one check covers it. `FlashRoutine` copies `_flashSnapshots` into a local `snapshots` right at the start. It then adds every snapshot tuple through that local and iterates it in the fade loop. Since the local only aliases the field, using `_flashSnapshots` directly in both places is equivalent. It also removes the long repeated tuple type from the declaration. This matches the kind of cleanup going on elsewhere: redundant casts, identical if/else branches and pointless aliases are being collapsed.

The one thing to confirm is that nothing reassigns or clears `_flashSnapshots` while the coroutine is suspended. If it were replaced mid-flash, the alias would have kept pointing at the old list, and the fade loop would now read the new one. That probably does not happen, but the restore path still needs a look. The per-material `processed` set and its comment about shared materials stay as they are. A test should check two things: a flash still restores each material's overlay, emission and keyword to its original values, even when materials are shared, and the spark emit still fires when the particle system is present.